The interop callbacks for BelsadexTileExcluder and BelsadexTileMapServiceRasterOverlay take each object out of its handle, cast it to the concrete Belsadex type, and then cast it again to a Unity base class (Component, Behaviour or Object) before touching members such as transform, enabled, hideFlags, name, gameObject, GetComponent or GetInstanceID. That second cast adds nothing and makes every accessor harder to read. Some comments also say the cast is what selects the Unity member. The callbacks should reach these inherited members through the concrete type alone, with comments that describe what actually happens and the same behaviour as today.

Every callback in this file has the same shape today. It calls ObjectHandleUtility.GetObjectFromHandle(thiz), casts the result to the concrete type (BelsadexForUnity.BelsadexTileExcluder or BelsadexForUnity.BelsadexTileMapServiceRasterOverlay), and then wraps that in a further cast to UnityEngine.Component, UnityEngine.Behaviour or UnityEngine.Object before it reads or writes a member. Only the inner cast does any work. It is the one that can fail if the handle holds the wrong kind of object. The outer cast is an upcast to a base class the concrete type already derives from, so it can never fail.

The outer cast is not needed because C# member lookup already climbs the inheritance chain. Writing transform, gameObject or GetComponent on the concrete type resolves to Component's declaration. Writing enabled resolves to Behaviour's, and writing hideFlags, name or GetInstanceID resolves to UnityEngine.Object's. The double cast only makes long lines longer. It also suggests, wrongly, that the upcast is what picks Unity's member. The comment on the BelsadexTileExcluder transform getter says exactly that ("The explicit cast to Component picks the transform property"). So I will drop the outer cast in each accessor and keep only the cast to the concrete Belsadex type. I will also reword that comment so it just says the transform property is the one Unity declares on Component. The other comments, about handle ownership, instance IDs not being persistent, GetComponent looking only on the same GameObject, and hideFlags applying only to the component, are still true and stay as they are.

I am not replacing the casts with a cast straight to the Unity base type, such as (UnityEngine.Component)GetObjectFromHandle(thiz). That would keep only one cast, but it would give up the type check against the concrete Belsadex type. A handle holding some other Component would then be accepted without error. Keeping the concrete cast preserves that check and the failure it produces.

There is one edge case where dropping the upcast could change which member binds. If BelsadexTileExcluder or BelsadexTileMapServiceRasterOverlay, or a class between them and the Unity base, declares its own member named enabled, name, hideFlags, transform, gameObject or GetInstanceID with the new modifier, then the compiler would bind to that member instead of Unity's. Before I finish, I need to look at those class declarations and their base classes to confirm nothing hides these names. If something does, that particular accessor has to keep its upcast. Virtual overrides are not a concern, because they dispatch the same way with or without the cast.

The same pattern appears in the callback files for BelsadexRasterOverlay and BelsadexMetadata. There the casts use global:: qualified names for the Belsadex types, and the attributes are written as AOT.MonoPInvokeCallback in one file and MonoPInvokeCallback in the other. Those files need the same treatment so the interop layer stays consistent, and so do their comments. Several of those comments credit the cast to UnityEngine.Object or Behaviour with choosing GetInstanceID or enabled. They should be reworded to say where the member is declared.

A test should show that every touched callback gives the same result as before. On a live BelsadexTileMapServiceRasterOverlay, it should check that the enabled getter returns 1 or 0 to match the component and that the setter changes it. It should check that hideFlags and name round-trip through their setters and getters, and that the returned instance ID equals GetInstanceID. It should also check that the transform and gameObject handles resolve to the component's own objects, and that GetComponent yields a null-object handle when no BelsadexPrimitiveFeatures is attached. The same checks should cover the transform getter and the enabled, hideFlags and name setters on BelsadexTileExcluder. Passing a handle to the wrong type should still throw an invalid-cast error.